SmartsuitGeoInfo is a class, while SmartsuitHubInfo, whose trailing fields it mirrors, is a struct. So geo info behaves differently: it can be null and it is shared by reference. Bring it in line with the hub info so that a suit that has not answered yet simply reads as zeros, and serializing such a default value still produces a valid buffer.

Right now SmartsuitGeoInfo is a reference type with a field initializer that allocates a 4-byte header. Parse builds a fresh instance, copies the first four bytes of the data into that header, and then reads the five floats from offset 4 onward. The serialize method writes the header and then the floats into a 24-byte buffer. Because it is a class, a suit that has not reported yet leaves the value null instead of zeros, unlike SmartsuitHubInfo. Making it a struct solves that. But a struct cannot carry that field initializer, and a default-constructed value would have a null header.

So Parse allocates the header itself in its object initializer. The serialize path falls back to a zeroed 4-byte array when the header is null, so default(SmartsuitGeoInfo) still serializes to 24 bytes with zeros. I prefer that fallback to adding a constructor, because a parameterless constructor would not run on default values anyway. Callers that relied on reference semantics, such as mutating a shared instance or checking for null, probably need a look. Tests should check that a default value serializes without throwing and gives all zeros, and that parsing then serializing round-trips the header and the floats.